The 4-bit register checks in the VarOp command steps still refer to SymbolType.Reg. They need to move to the uppercase SymbolType.REGISTER naming so the steps agree with the enum and match 4-bit register statements exactly as before.

This step's matcher rejects a statement unless the first and last operands of the multiple-variable target are both SymbolType.Reg. It also requires the binary right-hand side to have Reg on both Lhs and Rhs. The sibling steps are being moved to the uppercase names in the same sweep: Reg becomes REGISTER, Reg8 becomes REGISTER8, RegisterValue becomes REGISTER, and Constant becomes NUMBER in some places. So this file must reference SymbolType.REGISTER in all four checks, or it will drift from the enum and probably stop compiling.

I keep the logic exactly as it is and only swap the identifier. The comment already notes that the operator is not inspected, so which command claims a statement depends on how candidates are ordered elsewhere. I am not fixing that ordering issue as part of a rename.

A test should confirm that a register-pair target with a register-by-register binary right-hand side is still claimed. It should also confirm that a number operand on either side is still rejected.